The test base class can't drive mobile or pad behaviour realistically. It can't start a session with a non-English system language. It also can't press or lift a finger at a screen position frame by frame. Without that, there is no way to test tap-on-release, drags, touch hover, or language picked from the system before settings are saved.

Right now Start resets the Player and clears Main's static fields, so every start is a fresh process with the same save folder. The only input helper is Tap, which asserts Host.Tap and then runs half a second of frames. That makes a tap atomic. I can't hold the finger on one control, slide onto another, and lift there. I also can't check that nothing fires while the finger is still down. I can't simulate a Russian-language device either. So I'll give Start an optional language, defaulting to English so existing callers keep their behaviour, and set Application.systemLanguage right after Player.Reset, before anything reads it.

For touch, I'll add a static Touch helper. It sets Input.mousePosition, sets the Mouse0 axis to 1 or 0, and advances a single Player.Frame at Host.FrameTime, so each call is exactly one frame. I'll also add At, which returns Host.ScreenPointOf(path).Value. That throws if the path isn't on screen, which is fine in a test. The tests should pin down a few things. A tap fires only on release over its starting control. A drag shows the name under the finger without walking. The system language shows the RUS logo.